Every database call in the utility helpers passes each parameter's type as a bare number (1, 2, 3, 4 or 5) next to its name and value. Nobody can tell from the call site whether 3 means a string or 2 means a 64-bit integer without digging into the query layer. That makes it easy to pick the wrong code when adding or editing a query. I want every call site to say which SQL type it means by name, in this file and across the project. Each query must keep sending exactly the same parameter types it sends today.

Right now each query helper here builds its arguments as small object arrays holding a parameter name, an integer type code and a value, and hands them to query_single, query_multiline or query_none. The codes are plain literals. The IP lookup passes 2 for @StartIP and @EndIP, which are long values. The login and user-update paths pass 3 for names, passwords and IP strings, 1 for counters and IDs, and 5 for @thislogin. Sibling files also pass 4 for post bodies. Nothing at the call site says what any of these numbers means. The meaning lives only in whatever code inside the provider turns the integer into a real database type.

That hidden convention is the whole problem. A reader has to remember that 3 is a Unicode string and 4 is large text. A typo such as 1 where 3 was meant compiles fine and only shows up at run time, if at all. I want a named enumeration whose members say the type: Int, BigInt, NVarChar, NText and DateTime. Each call site then passes the member cast to int.

I could change the query methods to accept the enum or SqlDbType directly, and that would be stricter. But the arguments travel as object arrays and the provider already reads an integer out of slot one. Changing that contract means touching the provider and every caller in the same step, with real risk. Casting to int keeps the wire format identical. The work becomes purely a readability change with no behaviour change, and that is the bar I want for a sweep this wide.

The critical edge case is the numeric values. Int has to be 1, BigInt 2, NVarChar 3, NText 4 and DateTime 5, exactly matching what the provider expects today. If any member drifts, every query quietly binds the wrong type. I also keep the quirks as they are. @thislogin still carries DateTime.Now.ToString() under the DateTime code. @UserID in the login update still gets Result[0] as a string under the Int code. @Table in the URL lookup is still passed even though the SQL text concatenates the table name and never references @Table. Fixing those is separate work.

The same replacement has to happen everywhere the literal codes appear: the post edit and insert paths, the admin score and post editing pages, the admin login, and probably more. Whichever file defines the enumeration needs to be reachable from each of those namespaces. I still need to check whether some need an extra using directive. A project-wide search for the pattern of a quoted "@" name followed by a bare digit should catch stragglers.

A test should pin each enumeration member to its integer: 1, 2, 3, 4 and 5 for Int, BigInt, NVarChar, NText and DateTime. That way an accidental reorder fails loudly. If practical, a second check should run a couple of representative parameter arrays, such as the login lookup and the IP range query, through the provider's conversion. It should confirm the resulting database parameter types are the same as before.